Two bugs in the payer import. First, when a payer's full name is stored in reversed order, the lookup against the other database is supposed to use the reversed name parts. It still uses the payer's own LastName, FirstName and Patronymic, so those payers are not matched. Second, building the account-base row crashes when base info is present but has no start date. That date should just be left empty.

In the name-lookup branch, each key is added only when the local lastName, firstName or secondName is non-null. The comment there says the name parts were swapped so the other database can be searched by them. But the value pushed into keys is payer.LastName, payer.FirstName and payer.Patronymic, not the locals. So the null checks look at one set of values while the lookup uses another, and the swapped order never reaches the query. I'll pass lastName, firstName and secondName themselves. Each guard then protects the exact value it adds, and no null can slip in through the payer fields. A test should give a payer whose parts are reversed and check that PAYER_LASTNAME, PAYER_FIRSTNAME and PAYER_SECONDNAME carry the swapped values. It should also check that a null part leaves out its key.

The row builder sets ACCOUNTBASE_STARTDATE from baseInfo?.StartDate.Value. The null-conditional only covers baseInfo, so .Value throws when StartDate is null. The existing comment even admits this. Adding an explicit if is one option, but baseInfo?.StartDate?.ToString("dd.MM.yyyy") is enough and gives null in both cases. I'll update the comment to match. Tests should cover three cases: baseInfo null, StartDate null, and a real date formatted as dd.MM.yyyy.